The PC side of the EK2016 link builds every request with bare numbers (0x1110 plus sub-codes 0 to 8), and two places borrow a device-type length constant for unrelated purposes: once as the command code for reading device record data, and once to size the expected Modbus reply. Paging also assumes 25 channels per page even though the per-page maximum lives in its own variable. The requests should use the protocol's named definitions, and reply sizes and page offsets should match the actual frame layout and page size. Then reads stop breaking whenever either constant changes.

Right now every outgoing request in this form goes through cek.makePocket(0x1110, n, data). The sub-code n is a literal: 2 for device info, 0 for connect, 1 for disconnect, 3 for parameters, 6 for record count, 7 for record data, 5 for runtime data, 0x08 for clearing records. The comments next to these calls exist mainly to say which number means what, which shows the numbers don't explain themselves. The protocol definitions already live in EK2016PC2MAIN as E_P2M_TYPEID and E_P2M_CMDID_COMM. The cleaner fix is to pass those enum members, cast to int because makePocket takes integers, and drop the comments that only decode the numbers.

The case that worries me more is the device-record read behind readState 8. Its sub-command is DEV_TYPE_LENGTH, and the comment says outright that this is not a fixed code. A length constant used as a command ID is almost certainly a mix-up. It only works as long as that length happens to equal the device-record command code. E_P2M_CMDID_COMM_GET_DEV_RECORD_DATA names the intent. I still need to confirm its numeric value is what the main board expects, and that the other enum members probably match the old literals. Otherwise this cleanup would quietly change what goes on the wire. The type ID also needs checking against 0x1110.

The same constant shows up in the Modbus read setup. There readByte = chNum * DEV_TYPE_LENGTH + 5 is meant to be the expected reply size. The request asks for readLen = chNum * 5 registers. Each register is two bytes, so the data part is chNum * 10 bytes. The extra 5 covers the address, function code, byte count and the two CRC bytes. Writing 10 directly, with a comment giving that breakdown, ties the number to the frame layout and not to an unrelated device-type field. I'm not adding a new named constant, because the 10 follows directly from readLen's factor of 5. The existing Chinese comment lists the logical fields, and I'll leave it alone.

The paging loop computes stCur = pcnt * 25 on both the last page and the full pages. Yet a full page gets chNum = chMax, and the last page gets Hosts[hcnt] - stCur. If chMax is anything other than 25, pages overlap or leave gaps, and the last page's channel count comes out wrong, possibly even negative. Using chMax for the start offset keeps stCur consistent with the page size that chNum and Pages are presumably built on. I should check how Pages is computed to be sure it divides by the same chMax. The comment above still talks about 25, which is only right while chMax stays 25.

Some edge cases need attention. A host whose channel count is an exact multiple of chMax should give a last page of exactly chMax channels. A host with fewer channels than chMax has only one page, pcnt 0, so stCur is 0. disConnect still resets the UI without waiting for the acknowledgment, and readDataDevInfor still relies on readState 2 so readData can resend it. I'm not touching either behavior, only the comments that quoted sub-command numbers.

A test should capture the bytes makePocket produces for each request and compare them against the expected type and command codes, with the device-record read checked on its own. It should also check that readByte equals chNum * 10 + 5 for a few channel counts. Finally, it should run the paging with a chMax other than 25 and assert that the start offsets and channel counts cover every channel exactly once.